The result list produced by SortOutputData in OutputManager comes out in an unpredictable order. Items and non-items are interleaved arbitrarily, and items are not reliably ordered by quality. Non-item entries should always come before items, and items should be ordered by ascending quality. That gives the output screen a consistent, predictable order each time it shows NewOwnLists.

SortOutputData sorts NewOwnLists twice, and neither comparer is a valid ordering. The first comparer ignores y and returns 0 for non-items and 1 for items, so it never compares the two elements against each other. The second returns 1 or -1 based on quality whenever x is an item, even when y is not an item or has equal quality. It returns -1 for equal qualities, so compare(a,a) is nonzero and compare(a,b) and compare(b,a) can both be -1. List.Sort is not stable, so any grouping from the first pass is lost anyway. With a comparer this inconsistent, the order it gives is undefined.

I want the second pass to express the whole ordering on its own. It first compares an item-rank (non-item 0, item 1) for x and y. Only when both are items does it compare Quality, returning 0 for equal quality. I also fix the first pass to compare both sides, so it is a consistent comparer even though the second pass already covers the grouping. Ties among non-items and among same-quality items stay unordered because the sort is unstable. Tests should check that all non-items come before items, that items are non-decreasing in quality, that equal qualities are handled, and that mixed inputs come out the same on every run.